The GameAnalytics implementation of our analytics interface no longer builds. It compares the event type against all-caps names such as DESIGN, BUSINESS, PROGRESSION, ERROR and RESOURCE. The event type enum now spells its members in Pascal case (Design, Business, Progression and so on), so those references do not resolve. Until the implementation matches the enum, the analytics code does not compile and no GameAnalytics events can be sent. Each event type should still reach the same handling it always has, including the default design event for calls made without a type.

The class has two RegisterEvent overloads. The one without a type forwards to the typed overload with the design type. The typed overload is an if/else-if chain on eType, with one branch for each of business, design, progression, error and resource. Each branch checks vParams.Length. When the count is not accepted, it calls PrintRegisterEventMessage with "Number of params doesnt' match". Every one of these comparisons names an all-caps enum member. The enum I'm matching lists None, Design, Business, Progression and Resource in Pascal case, so the all-caps references are what breaks the build. I still need to check that Error is spelled the same way in the part of the enum I haven't read yet.

I could instead add all-caps aliases to the enum so the old spellings keep working. That would give every value two names for no gain, and the enum itself already spells its members in Pascal case. Renaming the references here keeps a single spelling across the whole project. The fix is purely a rename. Parameter counts, branch order and the mismatch message all stay exactly as they are. One thing to keep in mind is that the enum gives Design a second name, so any comparison against Design also matches that alias and it falls into the design branch. That seems intended. Other implementations of IRenrenorAnalyticImplementation, and any callers that still use the old all-caps names, probably need the same rename, so I'll search the project for them.

A test should check three things. First, that the parameterless RegisterEvent ends up in the design branch. Second, that each event type reaches its own branch. Third, that a wrong parameter count for a type still produces the mismatch message rather than falling through to another branch. Beyond that, the main check is simply that the project compiles.